The scene-script line parser reads numeric arguments for "wait" and "go" through a local helper that writes into a shared captured variable. This makes it hard to tell which value each command uses. Each command should get its parsed number directly and keep the same behaviour and defaults.

Today the line handler declares a float n before the switch. The local function Number(i, fallback) assigns n as a side effect: it sets the fallback first, then float.TryParse may overwrite it. "wait" and "go" then read n after the call succeeds. This works, but it hides the data flow. A reader of the "go" case has to know that Number mutated a closure variable to see where the distance comes from. Any new command that reads n without calling Number first would quietly get 0.

I'll have Number return the value through an out parameter. Each case then declares its own named local, seconds for wait and d for go. This keeps the bool return for the early "return false" checks. I prefer it to returning a nullable float, which would make the call sites clumsier. Semantics must not move. The fallback still applies when words.Length <= i, and parse failure still returns false. The indexes stay at 1 and 2 and the defaults at 1 and 2. A test should check that "wait" with no argument waits the default and "go name" with no distance uses 2. It should also check that a non-numeric argument in either command is rejected.